Asking the link store for the LINK_WALLET link gives a URL that stays tied to the first user who asked, even after the username changes. Asking for an unknown link name crashes instead of returning nothing. The wallet link should always name the user currently logged in, and unknown names should return null.

Right now Get looks up the link by name and, for LINK_WALLET with a non-empty username, runs string.Format on link.Url and writes the result back into link.Url. If GetLinkByName hands back a cached or shared Link object, the placeholder is gone after the first call. Any later call formats an already-formatted string, so the first username stays in the URL. It is also probable that GetLinkByName returns null for an unknown name, and then link.Url throws a NullReferenceException.

I'll return null early when no link is found. The formatted value will go into a local variable, so the stored template is never changed. Formatting fresh on each call avoids the question of when a cached result would go stale. Non-wallet links, and the wallet link with an empty username, still return link.Url as it is. The test should call Update twice with the same wallet link, then Get under two different usernames and expect each name to appear, and check that an unknown name gives null.